In OldMovableEntity, the steering toward or away from a target uses a collision centre that is set once in Awake and then never updated. Once the entity moves, it aims from its spawn point and not from where it is. It should steer from its current position.

GoTowardsOrAway builds its offset as targetPos minus collisionCenter, and for "away" it flips that offset. The comment there says collisionCenter is set only in Awake. The update step does move position by velocity times delta every frame, but nothing writes collisionCenter again. After the first movement the direction is computed from a stale origin, so chasing or fleeing drifts wrong, and it gets worse the farther the entity travels from where it started.

The simplest fix is to assign collisionCenter = position right after position is integrated. Any steering call that follows in the same update then sees the new location. I'm not adding a bounds offset the way EntitySteering's CalculateCollisionCenter does, because this class has treated the centre as the position. I'll rewrite the comment in GoTowardsOrAway to say it uses the current position. A test should move the entity, then check that the steering direction points from its new position, for both toward and away.